When a predator is close across the world's wrap-around edge, a fleeing animal computes "away" from the predator's raw coordinates. So it can run toward the predator instead of away. Prey should flee in the direction that actually increases its distance from the predator, measured around the world's edge the same way the tracker measures it.

Right now Flee takes animal.Position minus animal.FleePosition, flattens it with XZ and normalizes it. That is only correct when both points lie on the same side of the world seam. Suppose the prey is near one edge and the predator is two blocks away across the seam. The raw difference then points back across the world, and the prey heads toward the predator. The tracker already judges nearness with wrapped distance, so flee direction and detection disagree. I want to swap FleePosition for its closest wrapped location relative to the prey, via VoxelWorld.ClosestWrappedLocation. That gives the short-way vector, and the zero-vector fallback to a random heading stays as it is.

The test should place the prey at X=1 and the fox at X=39 on the same row. After the prey starts running, its X should stay in a sane range and not jump across the seam. Its wrapped distance from the predator should then grow past 4.